In the BattleHud mana preview, the local variable that holds the base income for the next turn is named `baseIssue`, even though the row it feeds is labelled "Base Income" and the value comes from `Battle.BaseIncome`. The name is misleading: it reads like a problem or an error rather than an amount of mana. Rename it so the code says what the value is, with no change to behaviour.

In `ManaPreview`, the value from `Battle.BaseIncome(next)` is kept in a local called `baseIssue`. It is used in three places. It is added to the bank and the three forecast bonuses to get `local`. It is passed to `Line("Base Income",...)`. And it is the comparison target in the loop that steps `raise` forward two turns at a time while `raise<=40` and `Battle.BaseIncome(raise)` still equals it. Nearby comments already call it "base income" or "base". Only the identifier disagrees, so a reader has to stop and work out that "issue" means income here.

I'll rename it to `baseIncome`, matching the method it comes from and the row label. The local is declared and used only inside this method. Every use has to be renamed together, or the method stops compiling. No other file should need to change. The new name differs from the static `Battle.BaseIncome` only by case and is always used without a qualifier, so the two do not clash. The sum, the cap at 10, the "Water" trait check, the look-ahead bound of 40 and the "Maximum base income reached" notice are all untouched. Behaviour stays exactly the same. Existing tests of the preview should pass unchanged. If any exist, the case worth keeping is the example in the comments: with next at 7, the base unchanged at turn 9 but higher at 11, `raise` ends at 11.